On machines whose regional settings use a comma as the decimal separator, simulator display values are not handled correctly. The model data uses dot-decimal numbers. In onboarding, picking a simulator size can misread the tracking, image, frame-spacing, tee-to-screen and offset values or fail outright. On the settings page the same values may be shown wrongly. A value that cannot be read as a number should not crash the page. Separately, the ion offset combo box is only updated when MirrorOnX is "true" and is never set for the other case. These values must work the same whatever the user's locale.

The settings page splits a model string into longItem. It builds labels by joining raw entries 9, 11, 13, 15, 17, 21 and 23 with inch marks. In onboarding, the same array positions are read with double.Parse using the current culture. Those strings hold dot decimals. Under a comma-decimal culture, that parse can throw or read the number wrongly. The fix is to parse with CultureInfo.InvariantCulture in both places, since the data is in a fixed format and does not depend on the user's locale.

For the labels, I'll parse each entry with the invariant culture before joining. The number is then formatted for display in the current culture, so a German user sees a comma. The catch is that a malformed entry will now throw where it used to be shown as-is. Those positions come from the same model string that onboarding already parses as numbers, so that is probably acceptable, but it is worth checking.

Only the MirrorOnX "true" branch sets ionOffset_CB, to index 0. I'll add an else that selects index 1, matching the "Center" / "Single offset" split in onboarding. The shared double-string helper near the end of the page calls Double.Parse in its else branch. I'll switch it to TryParse and fall back to 0, so bad input no longer crashes. That helper still uses the current culture, and whether it needs the invariant culture still needs a look. Tests should run under a culture such as de-DE and check that, for example, "12.5" parses to 12.5 in onboarding. They should also check that the ion offset combo box gets index 1 when MirrorOnX is not "true", and that the helper returns 0 for non-numeric text.